Tests that read a mod's static fields have to go through `game.World.ModStatic(...)`, which is clumsy. The new bodyguard tests read many such fields. Tests should be able to call `game.ModStatic(type, field)` directly on the test game, and the existing tests should use that form.

This test checks that `TargetFinder.InRangeGrace` is true shortly after the patient moves out of range. It then checks that the grace and the beam lapse after about five seconds. Today it reads that field with `game.World.ModStatic`. The new bodyguard and guard-body tests poll `Bodyguard.GuardId` over and over, and the fusion and player-healer tests read statics too. A helper on `TestGame` that forwards to the world is probably the cleanest route. It keeps the call short and lets later tests skip the `World` hop. Leaving the old form in some files would make reading the statics look different across tests, so I am updating every call site together, including this one.

The assertions and casts stay as they are. Only the receiver changes, so the expected values and timings in this test do not change. The helper on `TestGame` is still to be added and should return the same value the world lookup returns. If it does, this test passes unchanged. A regression here would show up as a cast failure or a null where `InRangeGrace` is read.